ResolvePhysicalPath always puts a trailing directory separator on a found item's physical path, even when the item is a file. Callers then have to strip that character off themselves. Resolved paths should come back exactly as the project item reports them. Separately, reading template HTML should not fail when the XML has no TemplateControl node.

Today, when ResolvePhysicalPath finds a project item, it takes the item's PhysicalPath and appends Path.DirectorySeparatorChar if the path doesn't already end with one. For a file that gives a path ending in a backslash. The designer code that resolves relative URLs works around this by cutting off the last character afterwards. That workaround assumes the separator is always there, which it isn't when the service returns nothing and the original url is handed back. It also runs before its own null check, so a null result would throw. I'll return the item's path untouched and delete that Substring in the designer. Other callers of ResolvePhysicalPath probably rely on the trailing separator too, so each one still needs a check. The root-item branch, which replaces "~/" with RootProjectItem.PhysicalPath, stays as it is.

GetHtmlForTemplate reads InnerXml directly off SelectSingleNode("//TemplateControl"). A document without that node therefore throws a NullReferenceException. I'll return an empty string in that case.

Tests should check three things. A found file resolves without a trailing separator. A missing TemplateControl node gives an empty string. The designer's resolved, %20-escaped path no longer loses its last real character.